The UI controller's comments carry internal jargon. One is an ADR section reference with a Portuguese phrase ("regra de ouro"), another says "radar" for the update check. There is also a stray using for System.Collections.Concurrent placed among the project namespaces. The wanted result is plain English comments that describe what the code does, plus tidy imports.

In CompanionUiController, the "Listener diagnosis" section header and the comment above the two-second stats timer both point to "ADR §7.5 regra de ouro". A reader without that document, or who does not read Portuguese, learns nothing from it. The comment above _updateStatus calls the shell's auto-update check a "radar", which is unclear and does not match the rest of that sentence, where it is already called "the check". I want each comment to name plainly what it describes: the listener diagnosis driven by phone-side datagram attempts, and the auto-update check. The meaning of each comment does not change.

The using for System.Collections.Concurrent sits in the middle of the RalteVik namespaces. I expect nothing in this file needs it, but I should confirm the project still builds once it is gone. This is comment and import cleanup only, so behaviour does not change and no test is needed beyond a clean build. Other files probably carry the same ADR or "radar" wording. A search for "regra de ouro" and "radar" is worth running so the wording stays consistent across the project.